Some logic classes are hard to read because of leftover noise: casts to a type the variable already has, and temporaries that are used only once. I want this form logic tidied so it reads directly, with its behaviour unchanged.

When `keepSelected` is set, the grid-search path saves the top visible row and then calls `base.searchGrid(gridFieldId, true, false)`. It then tries to put that row back, and the catch ignores any failure. Both reads and writes of `FirstDisplayedScrollingRowIndex` cast `g` to `DataGridView`. That cast only makes sense if `g` is declared as something that lacks the property. I need to check the declaration. If `g` is already a grid type derived from `DataGridView`, probably `BaseGrid`, the cast is redundant and I can drop it. Doing so changes nothing about which object is used or how a restore failure is handled.

The `div_su` parsing also goes through a temporary string that is used once. I can pass `getFieldString("div_su")` straight to `decimal.TryParse` instead. The call still happens once and in the same order, before the pack weight fields are read. An unparseable value still leaves `divSu` at 0. This matches the cleanups of casts and names in the other logic classes.

A test should pin down two things. First, after a search with `keepSelected`, the scroll position is restored, or left where the search put it if restoring fails. Second, an empty or non-numeric `div_su` still yields 0.